The world arena journey test, J15 (WorldArenaVotesBansShowsRankingsAndStartsABattle), walks through the rankings popup. It sorts by my rank and by top rankers. It never opens a ranker's party, so nothing checks that the party view belongs to the ranker who was tapped.

The test should tap a ranker's view button in each sort and confirm that the party screen shows that ranker's name, level and heroes. It should also close back to the rankings. A party view that shows the wrong player, or stale data from the last one opened, would then fail the test instead of going unnoticed.

Today the J15 test opens the CombineArenaPopupUI rankings. Under SortMyRank it waits for "Neighbor" in Item1 and checks that "Hero" is in Item0. It then switches to SortTopRanker and checks "Warlord" at 2600 pts in Item0 and "Valkyrie" in Item1, before closing the popup. The ViewButton on each row is never pressed, so the CombineArenaPartyUI screen goes untested in this journey. A mix-up between rows, or between the two sorted lists, would go unnoticed.

I'll add the check in both sorts, each time on Item1. Tapping the same row position after re-sorting is the useful part: if the party screen were keyed by row index, or cached the first ranker it showed, the second tap would show Neighbor again instead of Valkyrie. For each tap I wait on the LeftPanel UserLabel, which combines level and name: "Lv.9 Neighbor" and "Lv.36 Valkyrie". Waiting on the name alone would not tell me that the level came from the same record.

The name alone proves little about the party, so I also check hero icons. For Neighbor, HeroIcon2 shows "Lv.9", and HeroIcon3 has no RareImg, which pins down that the third slot is empty. For Valkyrie, HeroIcon1 is "Lv.36" and HeroIcon2 is "Lv.34". These values have to match whatever the world arena rankers in the test data hold. If those ranker records do not yet carry party details, the fixture data needs them, and I need to check that before the test can pass.

After each view I tap CombineArenaPartyUI's CloseButton, so the following taps (SortTopRanker, then the popup's CloseButton) land on the rankings popup as before. The rest of the journey, the battle and the return to the start screen, stays as it is. The doc comment gets "with a ranker's party" added so the J15 summary still describes what the test covers.